When paying for a package with WeChat, the QR code window opens before the payment request returns, so it shows the previous or empty QR code instead of the one for this payment. The window should only show the QR code returned for the current payment.

In the WeChat branch of the package charge, the code calls WeiXinReply() before it subscribes to PackageWxPayByModelCompleted and sends the request. That window reads whatever CurrentQrPayCodeURL already holds. The comment there says the completion handler stores the new URL and reopens the window, but the handler I'm touching never assigns CurrentQrPayCodeURL before it calls AliPayWebReply(). So the user first sees a stale code, and the handler probably never shows the fresh one either.

I'll remove the early WeiXinReply() call and its comment. In the handler, I'll set CurrentQrPayCodeURL from e.Result.ResultData just before AliPayWebReply(). I won't keep the early call and refresh later, because that opens the window twice and still flashes the old code. I still need to check that the earlier part of the handler leaves before this point when the result is missing or failed. The sibling cost-charge view model has the same early call and the same missing assignment, so it needs the same fix. A test should check that no window opens before the request returns, that CurrentQrPayCodeURL equals the returned ResultData afterwards, and that the reply runs once.